The app container cannot resolve the statement and tax form alert handler, the enrollment user and invest API handlers, or the full screen modal and selector dialog services. Anything that needs them fails at resolve time. All five should resolve as shared, app-wide instances.

The container setup method already registers the Orbis service and its API handler as singletons, right after the managed portfolio filter view model. It has no entries for IStatementsTaxFormsAlertsHandler, IEnrollUserApiHandler, IEnrollInvestServiceHandler, IFullScreenModalService or ISelectorDialogService. A resolve of any of them therefore has no mapping. The handlers are stateless wrappers over the UDB and enrollment manager services, and the two dialog services are app-wide. So I register them the way the Orbis handler is registered: RegisterSingleton from interface to implementation. I don't want a transient Register, which is how view models are registered.

The two services need partial InitNavigations and InitRegisterViewModelMappings declarations with no body. The full screen modal page takes its view model from navigation data, and no page shows the selector yet. The alert handler also needs its event and alert name constants. Tests should build a container with a local listener behind the manager services, resolve each handler, and check the request methods and paths. For the alert handler, that covers both kinds of alert, add versus update, and a 500 response giving null.